The test helper that answers a file dialog types the full path into the file name box and clicks open/save once. If the dialog starts in a folder that no longer exists, this does not land on the right file. The helper should reliably select the given path wherever the dialog starts.

Today AnsweringFile waits for the "DialogForm" form. It reaches the FileDialog through the form's hidden "owner" field, sets fileNameComboBox.Text to the whole path, and calls PerformClick on openSaveButton once. That works only if the dialog accepts a full path from wherever it happens to be. It can open in a remembered folder that has since been deleted, and then a single full-path submit is probably not handled well, so the test drives the wrong state or hangs.

I'll mirror what a user would do. First I enter the directory from IO.Path.GetDirectoryName and click, which should navigate there. Then I enter IO.Path.GetFileName and click again to accept. I keep the reflection lookups and fetch the box and button once, outside the loop. One edge case still needs a look: a path with no directory part, because GetDirectoryName would then give an empty or Nothing value for the first step. A test should pin down that both open and save flows end up on the intended file even when the starting folder is missing.